On a fresh machine where the Config folder does not exist yet, the dock identifier helper fails on first use because it cannot create its history file. That leaves the class unusable for the whole process. It should work from a clean install, starting with an empty catalogue.

When the history file is missing, the static constructor of CDockIdentifierHelper calls File.Create(FULL_PATH). If the Config folder is also missing, File.Create throws. Because this happens in a type initializer, the caller gets a TypeInitializationException, and every later use of the class in the same process fails as well. The doc comment already admits this. The fix is to create the folder right before File.Create, in the branch that runs only when the file is missing. Directory.CreateDirectory does nothing if the folder already exists and also creates missing parent folders, so calling it there costs nothing. I could rely on the constructor in Constants, which now creates the Config folder for DockInfo and DockManager. But nothing guarantees that class initializes first, and its folder might not be the same one, so this helper should handle its own path.

One thing I still need to check is that FILE_PATH is the folder and not the full file path. If it were the file path, CreateDirectory would make a folder with the file's name and File.Create would then fail. The doc comment also needs to change, because it currently says File.Create throws when the folder is missing. A test should delete the Config folder, touch the class, and then check two things: that the folder and an empty file exist, and that the catalogue is empty with no exception.